When the user signs out after the client has already disconnected, the sign-out notification crashes on the native callback thread instead of reaching subscribers. A sign-out should always be delivered cleanly, whatever the connection state. This matters because an unhandled exception on that thread can bring down the app over an ordinary sign-out.

The handler installed in the sign-in state event's add accessor builds a SignInStatusEventArgs and records the new state in _isSignedIn. On sign-out it then calls _instance.RemoveAllDevices, RemoveAllGroups and so on. But _instance is created only on a successful Connect, and the connection callback drops it to null on any status other than Connected. The existing comments already admit this: a sign-out that comes after a disconnect dereferences null and throws on the native thread. I will make the cleanup depend on _instance being non-null as well as on isSignedIn being false. When there is no instance, nothing is cached, so skipping the cleanup is correct. The rest of the handler, including the _isSignedIn update, runs as before.

I also need to fix two comments: the field doc on _instance, which lists the sign-out handler among the code that throws, and the note inside the accessor. The Get* methods, RefreshDeviceInformation and RegisterEvent still dereference _instance unchecked, so the field comment keeps that list without the sign-out handler. A test should connect, disconnect, fire a sign-out, and check that no exception is thrown and that subscribers see the signed-out state. It should also check that a sign-out while connected still clears the cached devices, groups and scenes.